The shared add-in session that the tests run against only covers networking, the viewer, levels and point clouds. Walls, doors and windows sent from the viewer cannot be tested through it. The session's document has no wall types, door or window family types, ceiling plan type or material, the way a real project template has them. The session also offers no easy way to make a user change, send viewer events, read back what the add-in sent, or list elements. I want the session to set these up the way the add-in's startup does, so that wall, door and window tests can run end to end.

Today AddinSession builds a document with one 3D view, a single ViewFamilyType with no family set, a level and an LCC point cloud. Its sub-app list is only the LCCViewer and LevelCreator. DocumentOpened, DocumentChanged and ViewActivated are wired to that list. Idle runs each sub-app's OnIdling in one ForEach, and Dispose only calls Viewer.OnExit. With this setup, the wall, door and window flows from the viewer can't be exercised, because nothing handles those events. The document also lacks the types the creators would look up: wall types by function and width, door and window symbols with their width and height parameters, a ceiling plan family and a default material.

I want the session to look like what MainApplication.OnStartup produces, minus the WPF parts. First I add WallCreation, DoorCreation and WindowCreation to SubApps. The door and window updaters take their updater ids from the add-in id, and that comes from MainApplication.Application. OnStartup sets that property, so I set it by reflection to the test's Revit; I'd rather not run OnStartup, since it drags in WPF. OnStartup's last step registers the updaters through each sub-app's OnStartup, so I call that for every sub-app before raising DocumentOpened. I also forward SelectionChanged, which the door and window sub-apps probably care about.

For the template, I mark FloorPlanType as ViewFamily.FloorPlan and add a CeilingPlan type. I add four wall types: a curtain wall, an exterior 300, and interior 200 and 100. Widths are given in metres and converted through a Feet helper using UnitUtils. The mixed set lets a test check the order in which types reach the viewer. I expose the interior 200 type as InteriorWall because tests build walls with it. A door symbol carries GENERIC_WIDTH and GENERIC_HEIGHT, while a window symbol carries FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM. They use different parameters so that each code path reads its own. A "Default" material is added too.

Idle currently lets one sub-app's exception abort the pump. CustomIdleHandler wraps each OnIdling in its own try/catch. Once the door and window sub-apps are in the list, a throwing idle would stop the external events from running and hide real behaviour, so I mirror the per-sub-app try/catch. Dispose now calls OnExit on every sub-app, not only the viewer.

For the tests I add a few helpers. Change wraps work in one committed transaction, which is what fires DocumentChanged the way a user edit does. ViewerSends builds a ViewerData packet and runs Idle with it. The packet's UDPPort is a socket the session owns and disposes, so the add-in's outgoing data has a real target. After that call, RevitNetworking.LocalData holds what the add-in produced. LastSent reads the last event in LocalData, and All<T> lists the document's elements of a class. ViewerSends adds each event through a dynamic variable so that AddEvent's overloads resolve on the runtime type.

The tests that lean on this should pin down a few things. The wall, door and window commands must ask the viewer for their tools. Wall types should go out interior by width first, then basic before curtain, with thickness in mm. Every wall's ends should be sent in viewer coordinates. AI door and window items should produce openings linked to their host wall, with a frame DirectShape whose ApplicationId matches the add-in id. The existing level tests have to keep passing with the larger sub-app list.